Several methods in the SQL generator, and similar code elsewhere in the data layer, assign a result to a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. The wanted outcome is that these methods return their values directly, with the generated SQL and all other behaviour unchanged.

In SQLGenerator, the query-building method calls BuildSql with the from, where, group-by, order-by, offset and max-results values, stores the string in a local named sql, and then returns it. BuildSql does the same with sqlBuilder.ToString(). The zero-division wrapper builds the begin try / begin catch text as an interpolated, trimmed string, puts it in sql, and returns it. None of these locals is read again, logged or changed, so they only add lines. The same pattern shows up in the MySQL generator and repositories, in the LiteDB grouping key lambda, and in IsValid, and I am cleaning those up in the same pass so the style stays consistent.

I am removing each temporary and returning the expression itself. I am not reordering or simplifying the expressions. The interpolated template keeps its exact text and its .Trim(), and the BuildSql arguments keep their order, so the output stays identical. No other code should need to change. The existing generator tests probably cover this already. If not, a test should compare the exact SQL strings, including the try/catch wrapper, before and after the change.